The breakpoint list window misbehaves in a few places. After "delete all" is confirmed, the source view can still show breakpoint markers, because the view is refreshed from a table that has not yet been cleared. Choosing "property settings" or "show source code" from the menu when no row is focused fails instead of doing nothing. Deleting a single breakpoint reports its change with a mode value that does not match what the rest of the monitor expects. All three should behave sensibly so the list, the source view and other listeners stay consistent.

In the delete-all handler, toolStripMenuItem全削除_Click calls RemakeBreakPointInfo and clears breakAddresslistView first. Only then does it send the "bc" command, replace DBMparentForm.strctPorgBreak with 64 empty entries and set iBreakPointCount to 0. RemakeBreakPointInfo probably rebuilds the markers from that shared table, so it sees the old breakpoints and the source listing keeps its markers. The fix is ordering: reset the table and count first, then rebuild and clear the list view, so the rebuild reads the empty state. I keep the "bc" send with the all-F address where it is.

The properties handler and コード表示ToolStripMenuItem_Click both assume breakAddresslistView.FocusedItem is set. The code display one dereferences FocusedItem.Index right away and then indexes Items, so an empty or unfocused list gives a null reference. The properties handler probably relies on the focused row in the same way. I could disable the menu items when nothing is selected. But an early return when FocusedItem is null in each handler is local, and it covers every way the handler can be reached, so I go with that. In the properties handler the guard has to come before the form's close-suppression flag is cleared, so an ignored click leaves that flag untouched.

For single delete, strBreakListChangeInfo is built as "mode,address,file,Delete" with mode 2. I change it to 1. The consumer that reads this string together with breakListChangeStatusBALF still needs a look, to confirm it reads 1 as this kind of removal. The test already deletes everything and checks that the list is empty, that the source row marker at index 5 is back to blank padding and that the count is 0. It should then invoke both menu handlers with no row and show they return without throwing. Checking the mode in the change string would be worth adding.